The receipt-printing code that wraps a product description across several lines is hard to follow. It works on two locals named `text` and `text2`, and a reader has to trace every assignment to see that one holds the part of the description not yet printed and the other holds the piece printed on the current line. Please make the purpose of these variables clear from their names so the wrapping logic reads on its own. Printed output must stay exactly the same: same pieces, same padding of the line total, same continuation lines.

At present the detail block picks either `SecondaryDescription` or `Description`, depending on `HandheldClassSettings.PrintSecondaryDescription`, and stores it in `text`. If that is longer than `lenght`, it takes the first `lenght` characters into `text2` and keeps the rest in `text`. Otherwise `text2` gets the whole string and `text` becomes empty. The first printed line is `text2` followed by the line total, padded left to `GetCharactersPerLine(Font.A)` minus the piece length. A while loop then prints the remaining chunks with no amount. The comments already describe this behaviour well, but the names `text` and `text2` say nothing, so the comments end up doing work the identifiers should do.

The fix is a rename only. `text` becomes `remainingDescription` because it always holds what is still to print. `text2` becomes `descriptionPiece` because it is the slice going onto the current line. I have two ways I could go further. I could fold the duplicated split logic into one loop, or pull it into a helper. I could also fix the misspelled `lenght`. I'm leaving all of these out. `lenght` is declared outside this block and may be used elsewhere, and restructuring the loop risks changing behaviour that the comments spell out precisely. A rename is behaviour-preserving on its face and easy to review.

The edge cases stay as they are. A description of exactly `lenght` characters takes the else branch, prints on one line, and the loop does not run. The existing comments note that PadLeft throws when the characters per line are fewer than the piece length, and that a long total widens the line. The rename keeps both behaviours; I'm only noting them, not changing them. A null description would still throw on `.Length`, as it does now. No other code refers to these locals, so nothing else needs to change, although other places that might copy the same pattern could be worth a look later.

A test should print details at a given width and compare the output lines before and after the rename. It needs three cases: a description longer than `lenght` (for example the 60-character case at width 27, which gives 27, 27 and 6 characters), one exactly `lenght` long, and one shorter. It should check that the total appears only on the first line and is padded to the printer's characters per line.